The modem page of the setup wizard loses the second DNS server it loads from the device and always saves 0.0.0.0. Its DNS-visible state also reads false whenever the page isn't on screen. The loaded second DNS should survive a save, and the visibility state should be reported reliably.

Right now ModemDns2 ignores whatever is assigned and always returns "0.0.0.0". So a second DNS that is loaded from the device, such as wizard.ModemDns2, is dropped silently and overwritten on save. The page has no field for it. Instead of adding a hidden text box, I'll keep the loaded value in a private string that defaults to "0.0.0.0" and return it unchanged.

DnsVisible currently returns dns1TextBox.Visible. WinForms reports that as false while the parent page is hidden, even right after it is set to true. Any save or routing logic that reads it off-screen gets false, even when it was set to true. I'll keep the assigned value in a private bool, defaulting to true, and go on setting both the label and the text box. The finish/save test should load a ModemDns2 such as 10.0.0.53, save, and assert that the same line appears in the stored state.